The power panel opens but gives the player nothing to choose except a way to close it. It should offer 3X power, 2X power and unlimited arrows. Each should run for ten seconds on the shared on-screen timer, and unlimited arrows should make missed shots cost no arrow points while it lasts.

Today the power panel that the game setup builds holds only the close button, powerbuttonfalse. Nothing lets a player start a power-up, even though globalvariables already carries timer, istimer, istimer2x and isunlimitedarrow, and the timer panel probably reads them. The simplest route is three buttons on the panel, wired by name to startpanel methods of the same names. Each method sets the timer to 10 and raises its own flag. I'd rather do that than add a new timer path, because the existing countdown, label and fill image can then drive the display for all three. That the labels and fill come out right still needs a check against that timer code.

The test has to pin down behaviour a player sees. For each power it should check the exact label text in "timer", that timerfill starts near full, and that after five seconds the timer panel is still showing with the fill near half. Then, with unlimited arrows active, a missed drag must leave arrowpoints at 10. After the remaining time has passed, the timer panel should hide, and a further miss should drop the count to 9. Each loop pass calls play() again, so I'm assuming it resets state between powers. That assumption is worth a look.